The shortcut bar stops reacting to component events after the first shortcut button is clicked, so later updates never reach it. It also fails to start on a profile where the Jalvaro\Shortcuts folder under the user's application data does not exist yet, which is likely on fresh installs now that shortcuts live there rather than in Quick Launch. The bar should keep receiving component events for its whole lifetime, stop only when it is disposed, and start cleanly whether or not the folder exists.

Today Button_Click removes OnUIComponentEvent from uiControlInfo.Components.Events before it does anything else. After one click the control is silently cut off from component events for good. That unhooking belongs with the rest of the teardown, so I am moving it into Dispose next to EnableWindowMonitor(false), the SizeChanged removal and the watcher cleanup, and updating that summary to match. Dispose will now dereference uiControlInfo. If Dispose can run without Initialize ever being called, it will throw, so I need to check how the control's lifetime is managed. Initialize builds the path to Jalvaro\Shortcuts and passes it straight to LoadJumpList and then to the FileSystemWatcher. Both Directory.GetFiles and FileSystemWatcher.Path need the folder to exist. The shortcut class now writes its links to that same folder instead of Quick Launch, so a new user will probably not have it.

I am calling Directory.CreateDirectory before LoadJumpList instead of guarding with Directory.Exists and skipping the watcher. CreateDirectory does nothing when the folder already exists, and creating it means the watcher still sees the first pinned shortcut. I am also adding a local using alias that maps Process to System.Diagnostics.Process, as the related files do. That is probably needed to keep the name unambiguous, but I still need to confirm what it clashes with. Tests should check three things: clicking a shortcut twice still delivers component events, Initialize on a profile without the folder does not throw and creates it, and Dispose detaches the handler.